The WPF startup hard-codes which view model the main window shows, bypassing the start view model the core app declares. The WPF shell should show whatever start view model the core app registers. That keeps the two from drifting apart and removes the WPF project's direct dependency on the core ViewModels namespace.

Right now startup calls new Core.App().Initialize() and throws the instance away. Later it builds MainWindow with a MainView whose DataContext is a freshly constructed MainViewModel. The view model is picked by name, which is why this file imports RenveLor.Core.ViewModels. If the core app ever changes its start view model, the WPF side would silently keep showing the old one. I'll keep the App instance in a local and ask it for AppStartViewModelType. Then I create that type with Activator.CreateInstance and drop the ViewModels using.

I'm not resolving it through Mvx IoC, because the current code already news up the view model directly, and I don't want to change its construction semantics. That does mean the start type needs a public parameterless constructor, or creation throws at runtime. I still need to check that AppStartViewModelType exists on Core.App and is set during Initialize, probably via the app-start registration. A test should confirm the main window's DataContext is an instance of the registered start type, currently MainViewModel.